Every AOT stub method in the generated Visual Scripting AOT class ends with a bare `return;` as its final statement. The first stub also carries a comment explaining that the explicit return has no effect. This is pure noise: each method returns void and has nothing after the return, so the statement does nothing. It clutters dozens of near-identical stubs and makes the file harder to read and review. The stubs should end naturally after their last invoker call, and the comment should go. Behaviour, method signatures and preserved instantiations must stay exactly the same.

Each stub in this class does one thing. It constructs a `StaticFunctionInvoker` specialised for `UnityEngine.Object` and `bool`, with either one or two object type arguments. It calls `Invoke` once with the typed arguments and once through the untyped `Invoke(null)` overload, and then executes `return;` as its last statement. The methods carry `[Preserve]`. Their whole purpose is to make the AOT compiler see those generic instantiations so the stripping pass and IL2CPP keep them. They are never meant to do real work at runtime.

A trailing `return;` in a void method is a no-op. The compiler emits the same `ret` whether it is there or not, so the generic instantiations referenced in the body are unaffected. The only thing it adds is visual weight repeated across roughly sixty stubs. The first stub even carries a comment admitting the return has no effect and noting that every stub ends the same way. That comment exists only to justify the redundancy, so it goes with the statements. The comment just above it, which explains why both `Invoke` overloads are kept, stays. That one documents something real: a graph may reach the invoker through either overload.

I could alter whatever emits this file instead of hand-editing it. Its namespace suggests that something produces it. That is probably worth a look, because regenerating would otherwise reintroduce the trailing returns. But I can't confirm from here how or whether this file gets regenerated. The immediate ask is to clean this file, so I'm editing the stubs directly and leaving the generator as a follow-up to check.

The edit itself is mechanical: delete the final `return;` in every stub. I need to make sure nothing else in each method moves. The invoker construction, both `Invoke` calls, the `[Preserve]` attributes and the interleaved `<summary>` doc comments all stay. Some stubs sit right after a doc comment block rather than a bare attribute, and those need the same treatment without disturbing the comment. The final stub before the class's closing brace is also in scope. Removing its return leaves the class and namespace braces exactly as they are.

There are no real edge cases in behaviour, since there is no control flow to change: no loops, conditions, or early exits, just straight-line calls. I do want to confirm no stub returns a value. If one did, dropping its return would become a compile error. Every one I'm touching is a plain statement sequence ending in a void-style `return;`, so that risk doesn't arise.

For verification, the project should still compile cleanly with no new warnings. The meaningful check is that the AOT-preserved instantiations survive a player build for an IL2CPP target. The `StaticFunctionInvoker` variants with one and two `UnityEngine.Object` parameters should still be present, and both `Invoke` overloads should still resolve. A test that inspects the built assembly for those generic method instances, or that runs a visual scripting graph exercising these comparisons on device, would pin down that the cleanup changed nothing observable.